The crash-monitoring desktop host no longer matches the logging and plugin-activity APIs it calls: their parameter names changed to say what they really mean, and the named arguments here still use the old names. The host needs to build again, and crash detection and WER/CER artifact pairing must behave exactly as before.

Today the startup diagnostic log call passes `innerException: null`. The WER/CER pairing check calls `PluginActivityTracker.ReadSnapshot` twice with an `includeExactWindow` flag. The WER snapshot gets `resolvedProcessId` and false. The CER snapshot gets process id 0 and true. That old name never fit how the flag was used: true appears only where the process id is unknown (0). The tracker's flag is probably now named for that meaning, `allowUnknownProcessId`, and the logger's exception parameter is probably now `ex`. So I only need to update the named arguments and keep every value the same.

The real risk is getting the polarity wrong. Before I map true to true and false to false, I still need to check in the tracker that the renamed parameter kept the same sense and was not inverted. I should also search the whole project for other callers that still use the old names. A test should check that `CanCombineCrashArtifacts` gives the same results as before. In particular, a CER snapshot read with process id 0 must still match a WER snapshot read with a known process id.